On the black market multi-draw result screen, leftover fighter slots from an earlier, larger draw stay visible when a later draw returns fewer results. Those extra slots still show the previous results, so the player sees fighters or materials they did not just get. The screen should show exactly one slot per result in the current draw, and any unused slots should disappear until a later, larger draw needs them again.

The scene keeps a pool of FighterButton wrappers in m_fighterButtonList, one per slot. On each update it reads draftResultList and loops over its count. It reuses an existing button when the index is inside the pool. Otherwise it instantiates the "UI/Fighter/pan_btn_fighter" prefab under the holder's parent, positions it, wraps it and appends it. Nothing touches slots at index count and above, and the comment says they keep showing the last result. That is the bug: stale data from a bigger previous draw stays on screen.

The fix is to hide those extra slots. FighterButton only keeps the wrapper, and I'd rather not assume it exposes its root object or a visibility method. So I'll keep a parallel list, m_fighterButtonObjectList, of the instantiated GameObjects. I'll create it in Create next to the button list and append to it in the same branch that appends the wrapper, so the indices always match. The alternative of destroying and reinstantiating surplus buttons would throw away the reuse the pool exists for, and it would redo the layout work. Deactivating is cheaper and reversible.

After the main loop I'll call SetActive(false) on every object from count to the end of the list. A reused slot may have been hidden by an earlier update, so inside the loop each reused slot also gets SetActive(true). Newly instantiated objects are presumably active already. A count of zero hides everything. A test should run a larger draw, then a smaller one, then a larger one again, and check which slots are active and what data each shows.